When a UI test hangs in the test helper that runs code on the shared UI thread, the wait gives up and throws a timeout. The forms the stuck test left open stay up, though. Their modal loop keeps going, and the next tests end up running inside it. I want a hung test to fail on its own without spoiling the tests after it, and slower UI work should get more time before it counts as hung.

Right now the helper hands the action to the UI thread with Marshal and waits on `done` for 30000 ms. If that wait runs out, it throws a TimeoutException and does nothing else. Whatever the stuck test opened, such as a shown form or a dialog's modal loop, is still alive on the UI thread. Later Marshal calls probably get pumped from inside that loop, so one hang can spread into failures across the rest of the run. I will raise the wait to 90000 ms so slow but healthy work passes. Before throwing, I will BeginInvoke a cleanup onto the UI thread that closes every form in Application.OpenForms whose InvokeRequired is false.

It has to be BeginInvoke and not Invoke. The UI thread is the one that is stuck, so a blocking call would hang the test thread as well. The message only runs once the modal loop pumps it, and closing the form is what ends that loop. I take a snapshot with ToArray because closing a form changes OpenForms. I skip forms where InvokeRequired is true, since those belong to other threads and cannot be closed from here. Separately, the new ZFifo test shows a form and appends text, and the scrollbar code divides by FontWidth, so that code must be guarded when FontWidth is 0. A test should pin down that a timed-out action leaves no open forms, so the next Ui.Run still passes.